In the outpost boss info panel, a skill slot that was shown for an earlier boss stays visible when a later boss has no skill data for that slot. It keeps the old name and description. A slot should appear only when the current boss actually has that skill.

Right now `SetSkillInfo` looks up the skill row through `CT_SkillInfos.I[ skillID ]`. It calls `SetActive( true )` on `_skillInfos[ index ].Root` and fills the name and description only when that row is non-null. When the row is null it does nothing, and the doc comment says so outright. Because the panel is reused across bosses, any slot that an earlier boss activated keeps its stale text when the next boss's skill ID resolves to nothing. I'll tie the slot's active state to whether the row exists, which covers both directions in one call. Then I'll fill the texts only inside the non-null branch as before, and update the comment.

I could hide every slot up front wherever the panel is refreshed. But other callers may set slots differently, and that still needs checking, so handling it per slot keeps the fix self-contained. A test should show one boss with a valid skill and then one whose skill ID has no row, and confirm that slot's root ends up inactive.